On the Add Plugin page, the type list grid vanishes on every postback, so users cannot work with it once it appears. It should stay visible until a type has been picked, then hide. Also, referenced assemblies loaded from a file path should keep that path as their name.

Page_Load sets TypeListUltraWebGrid.Visible to false at the top of every request, next to SelectType and ErrorText. So any postback, including one raised by interacting with the grid itself, hides it again. I'm moving that line inside the !Page.IsPostBack block so the grid starts hidden on first load. On later requests it probably keeps whatever visibility the last handler gave it through view state. I'm not adding a per-request visibility flag, because view state already carries this. Because the grid no longer hides by itself, the handler with the search loop that breaks on a match now has to hide it. I'm putting that after the loop, so it runs whether or not a match is found.

Separately, where each reference is resolved with Assembly.LoadFile(strRef), I'm setting oRef.Name to strRef when the load succeeds. That way later code probably sees the path that actually worked. If the load throws, the catch path leaves the name as it is.

Tests should check three things. The grid stays visible across an unrelated postback. It hides after the selection handler runs. A successfully loaded reference reports its file path as its name.